GetProvider on the backup service is not safe when several threads call it at once. Two callers can each find no provider yet and both load, configure and start one. A caller can also receive the provider object before its settings are applied and before it has been started. Either way the backup runs against a provider that is duplicated or not fully set up. The service should create exactly one provider, and every caller should receive it only once it is fully configured and started.

Today GetProvider checks whether mProvider is null and whether GetRegisteredProvider returns something. If both hold, it assigns the result of RegisteredProvider.LoadProvider straight into mProvider. For a BackupProviderBase it then reads the "ProviderSettings" and "Instance" sections into a Hashtable and calls Config, and finally it calls Start. Nothing serialises this path. Two threads can both see null, and each loads and starts its own provider, with the last one overwriting mProvider. Because the field is set before Config and Start, another thread that reads mProvider as non-null can also be handed a half-initialised object.

My plan is to add a dedicated private lock object and to do the null check and the whole creation inside it. I use a separate object rather than locking on this, so outside code that locks the service cannot interfere. I also build the provider in a local variable, loaded, and assign it to mProvider only after Config and Start have both run. A half-built object then never appears in the field. Making the field volatile and using double-checked locking is an option, but taking the lock on every call is simpler and cheap enough, so I prefer the plain lock. If LoadProvider, Config or Start throws, mProvider stays null and a later call retries, which seems better than caching a broken instance. If GetRegisteredProvider returns null, the method still returns null, as before.

Any other direct reads or writes of mProvider elsewhere in the class still need a look, to see whether they should take the same lock. A test should call GetProvider concurrently from many threads. It should then check that LoadProvider and Start each run once, that every caller gets the same instance, and that Config has already been applied to it.